Removing an empty row or column from the MkSeries device grid fails whenever other rows or columns still hold grid components. Instead of reporting the empty row or column as free of spans, the span check throws. An empty row or column should be treated as removable without error.

The span check gathers the Locus values for the target row (or column) into `locus`. It then groups the other grid settings by Row (or Col) and, for each group, asks whether `locus` contains that group's first Locus or whether the group contains `locus.First()`. When the target row has no grid components, `locus` is empty. The first test is false, and evaluation moves on to `locus.First()`, which throws on the empty collection. That only happens when there is at least one other group to iterate, which is why it shows up only when neighbours are populated.

The fix is to guard the second test with `locus.Count > 0`. An empty row has no Locus it could share with anything, so leaving `hasSpan` false is the correct answer, not just a way to avoid the exception. The first test needs no guard, because each group from GroupBy always has at least one element. I would rather keep `First()` with the guard than switch to `FirstOrDefault`, because a default Locus could match by accident. Both the row and the column methods need the same change. Tests should cover an empty row and an empty column in a grid with populated neighbours, expecting no throw and no span, plus a spanning case that still reports true.